The cost report module no longer builds against the current shared libraries. The enums it uses in GEnums were reshaped: the cost method, the cost impact, the section types and the database-result values have new names. The Globales helpers are now static classes instead of namespaces, and dataset lookups take unsigned ids with an out parameter. The report should build again and keep producing the same pages: per-element cost breakdowns for general flows, transport, Ecoinvent, aggregated and elemental-flow items, with values read from the cost method and cost impact.

Right now the cost report's row loaders compute each item's cost with `Metodos.CPU`. They read the result from `total.Get()[(int)Metodos.CPU, (int)EImpacto.Coste]`, convert it with `GCUnidades.ConvertirSIaUnidad` to the report's currency and append a row to `ELEMENTOS_INTERNOS`. Before any of that, they bail out when `GetDatasetsUsuario` returns `ResultadoBDOnline.Error_Cancelar`. `GetTotalPorSeccion` switches on `TipoSeccion` members such as `ConsumoEnergia`, `ElementoAcv`, `ElementoFuente`, `Embalaje` and `Fin`. None of these identifiers match the current GEnums and Globales, so this file and its siblings in the module fail to compile.

The root cause is upstream. `Globales.Fuentes`, `Globales.Unidades` and `Globales.FlujosElementales` are now static classes, so plain `using` directives no longer bring `GCFuentes`, `GCUnidades` or `GCFactores` into scope. Switching them to `using static` keeps the short names working without rewriting every call site. The `Global` namespace import no longer has anything this file needs, so it goes. The cost method is now `Metodos.Coste` and the impact index is `TipoImpacto.coste`. Every `CalcularImpactos` call and every result lookup in the general-flow, transport, Ecoinvent, aggregated and elemental-flow loaders has to use those together. Mixing the new method with the old impact index would read the wrong cell of the result matrix.

I could wrap the old names in a local alias or a shim enum. That would only hide the drift and let the two sides diverge again, so I'll update the call sites directly. For the database result, the only failure value now available is `ResultadoBDOnline.Error`. The early return stays as it is, but it now fires on that value. The comment above the first check still talks about cancellation, and I should reword it if `Error` covers more than a cancel. The section switch needs each old case moved to a current `TipoSeccion` member: `Energia` for the energy calculator, and `MateriaPrima`, `Residuo`, `Servicio` and `UsoTerreno` for the `CElementoCalculo` branches. I need to confirm against the enum that each one stands for the same kind of section. Any type without a case still leaves the total at its initial value, as the comment says.

The dataset lookups change shape. `TryCogerValor` now takes a `uint` key and an `out` parameter, and `SytaLia.GetDS.Datasets` is indexed by `uint`. Both casts sit behind the existing null checks on `IdDataset` and `IdSytaLia`, so a nullable cast won't throw. A negative id would wrap, though ids are probably never negative. With `out`, a failed lookup probably leaves `dsElementos` null. `fuente` then stays null and the name column is null, matching the documented behaviour for items with no source. For elemental flows, `GCFactores.Tabla` is now indexed by the flow id directly, so the `Int16` cast goes, and the row type byte becomes `TipoSeccion.FlujoElemental`.

The same rename has to land in the rest of the module. The element-list page switches on `TipoElemento`, the stage and total pages call `GetImpactos` and `CalcularImpactos` with the cost method, and the report's typed dataset has to expose `AddELEMENTOS_INTERNOSRow` with a `byte` type column. The stage and total pages still read `Get()[19, 109]` with literal indices, and I should check those against `Metodos.Coste` and `TipoImpacto.coste`.

A test should build a small life cycle with one item per section type that has a known cost. It should assert that each internal-element row carries the value converted from the `[Coste, coste]` cell and the expected row type byte. It should also check that an unresolved `IdDataset` yields a row with a null name, and that an `Error` result from the user datasets adds no general-flow or transport rows.